Three test classes each carry their own private copy of the same "start a level" routine. LevelEndTests, LevelPartsTests and LevelTests each load Scene n with optional saved prefs, run past the opening fade and look up the player. Two of those copies also cache the player's Rigidbody2D. The copies can drift apart, and a change to how a level is started, such as the fade wait, has to be made three times. I want one shared way for tests to start a level and get the player back, so that every suite starts levels the same way.

Right now LevelEndTests, LevelPartsTests and LevelTests each define a static Level(int n = 1, params (string key, int value)[] prefs). Each one calls Play.Game("Scene" + n, prefs), runs EngineHost.Run(0.3f) and assigns the static player field from Play.Find<Transform>("Player"). The LevelParts and Level versions also assign a static body from Play.Find<Rigidbody2D>("Player"). The bodies are identical apart from that line, so this is plain duplication. Nothing in any test depends on a difference between the copies.

I'll put a single Level helper on the shared Play class, next to Game and Find, and have it return the player Transform instead of writing to a field. Each test class keeps its own player field, since the test bodies use it all over, and every call site becomes player = Play.Level(...). I could have let the helper set some shared static player on Play. But each suite already owns its field, and a returned value keeps the helper free of test-class state. The cost is that the assignment is spelled out at each call, which I think is fine.

The Rigidbody2D cache is the awkward part. LevelParts caches body in its helper, but none of the hunks I'm changing in that file read it, so I drop the field there. I should grep the rest of the file for any remaining use of body before deleting it. LevelTests does read body. One test there also calls Play.Game("Scene1") directly and sets player and body by hand. Rather than have Play.Level return a tuple, I'll turn body into a property that reads player.GetComponent<Rigidbody2D>(). That way it can never go stale after a reload, and the manual assignment in that direct-Game test can go. Loops that restart a level on every pass, like the kill-bounds and pusher checks, then get the fresh body automatically. LevelEndTests already uses Play.Find<Rigidbody2D>("Player") inline, so it needs nothing more.

This is a behaviour-preserving refactor, so the existing tests are the check: every one should pass unchanged against the new helper. That covers the default scene, explicit scene numbers like 7, 16 and 2, and prefs such as ("Scene16State", 1). I'll also confirm that no other test file still defines its own Level, or I'll convert it the same way.